The enum member that identifies first-generation Guru Fit Units is being renamed in the shared version type, and the motor logic in this file still compares against the old name. It no longer compiles, and first-generation units must not silently fall into the Version2 paths. Every check that today singles out first-generation hardware should refer to the renamed member and behave exactly as before. That covers tilt handling, the serial controller, homing, clamping, the bottom-bracket offset and flank conversion. User-facing messages and the Version2 behaviour should stay unchanged.

This class branches on `this.Configuration.Version == GfuVersion.Version1` in many places. When it builds a `GfuPosition`, it adds the bottom-bracket offset from `BottomBracketConfiguration.GetBottomBracketOffset(this.BracketPosition)` to the handlebar Y. The tilt angle getter returns 0 for first-generation units, and the lazy `tiltData` becomes an empty `TiltData`. Initialisation creates a `SerialMotorsController` from `MotorsControllerConfiguration`. `MoveTiltMotor` throws `NotSupportedException` with the message "Guru Fit Unit Version 1 does not have tilt motor." Homing moves the saddle and handlebar motors to step 0. Validation clamps each axis on its own against Offset and MaxDistance. The clone path subtracts the bracket offset from the handlebar Y again. Both the rod-length and flank-conversion helpers treat `Orientation.Back` differently for this version.

The need is simple. The version enum is changing so that the first-generation member is called `Version10`, and the old `Version1` name goes away. Every comparison here then refers to a member that no longer exists, so the project fails to build.

I could keep `Version1` as an alias with the same underlying value, or compare numeric values. That would spare this file. But two names for one version invite inconsistent use, and numeric comparisons hide intent. So I am replacing each `GfuVersion.Version1` reference with `GfuVersion.Version10` and touching nothing else in the branches. The bodies, the else paths for Version2 and the arithmetic all stay as they are, so this is purely a rename from this file's point of view. I am also leaving the comments that mention "Version1" and the exception text "Version 1" alone. The message is user-facing, and "Version 1" still reads correctly for the hardware. The comments describe the generation, not the identifier.

There is one edge case worth checking. If configurations are persisted by enum name rather than by numeric value, existing files that say "Version1" may stop loading, or may load as some default. That would quietly route first-generation units into the Version2 logic: tilt motor calls, a different controller, and the inverted down axis during homing. I still need to look at how `Configuration.Version` is deserialised, and add a mapping or migration if it is stored as text. I also need to search the rest of the solution for remaining `Version1` references, since other files change alongside this one.

Missing a single occurrence here would not break the build if any comparison were left pointing at a Version2-style value. So I am going through every `Configuration.Version` check in the file, not relying on the compiler alone. The positive branch must be the first-generation one in each case: position calculation, tilt angle, tilt data, controller creation, tilt move, homing, clamping, the clone offset, rod length and flank conversion.

Tests should use a first-generation configuration and check several things. The tilt angle is 0, and `MoveTiltMotor` throws `NotSupportedException`. The created controller is a `SerialMotorsController`. Homing sends both motors to step 0. The bottom-bracket offset is added when positions are read and subtracted on the clone, so a round trip keeps the caller's Y values intact. A Version2 configuration should still take the other branches. If configuration is stored by name, one more test should load a legacy first-generation file and confirm it resolves to the renamed member.